Many views in OBVATO.Business.UI fail to compile, or are about to, because the bare name `Control` in their drop-down button setup code is ambiguous, or resolves to the wrong type, in the `OBVATO.Business.UI` namespace. The references need to point unambiguously to the WPF control properties, so the report, add and export buttons build and keep their borderless, toolbar-styled look.

Each of these toolbar factory methods builds a `JCDropDownButton`. It sets its styles through `SetResourceReference` or the `JCCoreResource` dictionary, then sets `Control.BorderThicknessProperty` to a zero `Thickness`, and in some places binds `Control.BackgroundProperty` to the "ToolbarBackground" resource. The short name `Control` only works while nothing else called `Control` is visible from `OBVATO.Business.UI`. That is probably no longer true, since some other type or namespace named `Control` now competes with `System.Windows.Controls.Control`. The same thing seems to happen with `Model`: one file has to spell out `OBVATO.Business.Model.ReportParamsModel`.

I will fully qualify each reference as `System.Windows.Controls.Control` rather than add a using alias. An alias would have to go into every file. It could also hide which type is meant, or clash with whatever now takes the name. The full name is wordy, but it is local and easy to follow. The effect at runtime stays the same: zero border, toolbar background, explicit DataContext. The same edit has to go into every view that builds these buttons, including ones I have not opened yet. A clean build of the whole solution is the real test. After that I should check that the buttons still show with no border and the toolbar background.